In the parental gate controller, each place that seeds Unity's random generator first copies the current time into its own local variable, then reads only its Millisecond. This adds noise and clutter in the answer and question generators. The seeding should read plainly, with the same behavior.

Before each call to Random.InitState, the code copies System.DateTime.Now into a one-off variable, named dateTime in some places and nowTime in one. It then passes only that variable's Millisecond to the call. This happens inside the loop that fills records with three distinct values, again before picking _trueAnswer from records, and at the top of GenerateQuestion. Each local is used exactly once on the following line. I plan to read System.DateTime.Now.Millisecond inline in the InitState call. The seed value and the call order stay the same, so behavior does not change.

I am keeping the reseeding in every place and not reworking it, for example into a single seed or a shared helper. That would change how values are drawn, and this is meant as a tidy-up only. Nothing else needs updating. A test would only need to confirm that three distinct values in the range 1 to maxValue are still produced, and that the true answer is one of them.